Two problems in this page's list handling. When focus is on the last item of the last group, the next-item lookup still asks the bridge for the item count of a group that does not exist, when it should find no next item. Also, when a visibility check asks to try again, the periodic timer stops anyway, so the retry never happens and the visible state can go stale.

The `updateTimer` tick handler calls `CheckVisibilityChange` and always returns false, which stops the timer. The design is that each Start gives one check. When a check wants another pass, it probably restarts the timer from inside the tick, and the unconditional false then cancels that restart. Rather than add a separate retry flag, I return `updateTimer.IsRunning()`. The timer then keeps going only if something started it during this pass, and otherwise still stops after one check, as before. I still need to confirm that `IsRunning` reports a Start made from inside the tick, and that a plain single pass leaves it reporting false. If it did not, the timer would never stop. The constructor comment needs the same wording update.

In the next-index calculation, the guard `GetGroupCount() > currentGroupIndex` holds for any valid current group, including the last one. So `GetItemCount(currentGroupIndex + 1)` is called out of range. Requiring `GetGroupCount() > currentGroupIndex + 1` makes sure the next group exists before it is queried. Tests should cover three cases. At the last item of the last group, no next index is set and the bridge is not asked about the nonexistent group. At the last item of a middle group, the next index moves to item 0 of the following group. A check that requests a retry runs again, while an ordinary check still stops the timer after one pass.